CombatUI has some confusing naming. The player and enemy stat init methods take a parameter called `stat`, then copy it into a local `stats` for no reason. TakeHit keeps the stat group for a target in a variable called `type`, which reads like a type name. Please clean these up so the code is easier to read, with no change in behaviour.

InitPlayerStats and InitEnemyStats both take a StatConfig[] named `stat`. The first thing each does is assign it to a local `stats` that refers to the same array, and the rest of the method uses only that local. The alias adds nothing and makes the singular parameter name look wrong. I'll rename the parameter to `stats` and drop the local. Every existing use of `stats` in the loop bodies then binds to the parameter, so those bodies don't change. Callers pass the argument by position, so they probably need no edits, though a named-argument call site would be worth a quick search.

In TakeHit, `type` holds whatever GetStats(target) returns, and it is indexed by "stamina". `type` suggests a type name rather than a collection of stats, so I'll rename it to `group`. The logic stays the same: UpdateValueAsInt adds the negative damage, and the value is reset to 0 if it drops below 0. Because nothing behavioural changes, the existing tests should keep passing. If a test is added, it should check that stamina clamps to 0 after an oversized hit.